When a fielder lobs an object to a target more than once, every later lob starts from where the first lob started instead of from where the object now stands. The object jumps back before moving. Each lob should start from the object's current position.

Each frame, the lob routine advances lerpPos by Time.deltaTime times speed, clamped to 0..1. It then places objectTrans between startPos and target.position and flattens y to 0. The comment says startPos is never cleared. The block just above probably captures startPos and resets lerpPos to 0 only while startPos is still unset (Vector3.zero), so I still need to check that condition. After the first lob, startPos keeps its old value and lerpPos stays at 1, so a new target either snaps the object straight to it or, if lerpPos is reset elsewhere, interpolates from the stale start point.

The smallest fix uses the sentinel that code already relies on: when lerpPos reaches 1, set startPos back to Vector3.zero so the next call captures a fresh start. Because of the clamp, lerpPos lands on exactly 1, so the equality test is reliable. One edge case: an object that really stands at the origin looks unset, but capturing it again gives the same value. A test should run two lobs to different targets and confirm the second one begins at the first target's x and z, not at the original start.